The generated protobuf read methods in the network serializer have a redundant step in every string field branch. After lazily creating the object, each branch copies it into a fresh local of the same type (for example `network.TServer target = obj;`) and assigns the field through that copy. It behaves correctly, but it adds noise to code people have to audit, and it differs from how the rest of the branches are written. Please make these branches assign directly to the object being read. Behaviour must stay exactly as it is, including keeping the existing value when the read string is null.

In each of these `Read` branches for `TRoomStub`, `TServer`, `TTile` and `TTrade`, the code first makes sure `obj` exists. If it is null, a new instance is created, registered with `ProtoReader.NoteObject`, and stored in `obj`. The branch then declares a local such as `target`, typed exactly like `obj`, and initialises it from `obj`. It reads the string with `reader.ReadString()` and, only if the result is non-null, writes it to `target.details`, `target.name`, `target.host`, `target.country`, `target.id`, `target.receiverName` or `target.senderName`. Because `target` and `obj` always point to the same object at that moment, the local does nothing. It only adds a declaration per branch, and several branches in the same method reuse the name `target` in sibling scopes. Removing the local and writing to `obj.<field>` directly gives the same result with less to read.

One alternative is to keep the local and give each one a more descriptive name. That leaves the redundancy in place, so it is not worth doing. The other is to fold the null check into the assignment, for example with a null-coalescing form like `obj.details = text ?? obj.details;`. I don't want that. It turns "skip the write" into "write back the old value", which would matter if any of these members is a property with side effects, so I keep the explicit `if (text != null)` guard. The comment explaining that a null read leaves the existing value in place also stays, next to the `details` branch. The object-creation and `NoteObject` steps ahead of each assignment stay as they are, so the null-initialisation and reference tracking paths don't change.

The same pattern appears in the sibling serializer pieces: the chat message, chat user and clan readers, and the `PutTile`, `PutTile.Result` and `PutVendingMachine` readers, where the copy is named `__obj0` or `__obj1` and mostly sits next to sub-item reads. Those get the same treatment so the whole serializer follows one style. Other generated readers probably contain the same pattern too and still need a look. For the sub-item cases, the only thing to check is that the captured `__old` value and the `StartSubItem`/`EndSubItem` pairing are left exactly as they are.

Tests should round-trip each affected message type with all string fields set, and check that every field comes back unchanged. Another test should deserialize into an existing instance whose strings are already populated, with the stream leaving those fields out, and confirm the prior values survive. A case where the root object starts null should confirm that a fresh instance is created and populated.